Clearing the time zone list or the time zone cards list only drops references to the per-zone controls and removes them from their panels. The controls are never disposed, so repeated clears leak window handles and resources. Clearing should fully release the discarded controls.

Today SetTimeZoneClear empties mTimeZones, clears panelTimeZone.Controls, and puts buttonTimeZoneAdd back. SetTimeZoneCardsClear does the same with mTimeZoneCards, panelTimeZoneCards and buttonTimeZoneCardsAdd. In WinForms, removing a control from a Controls collection does not dispose it. Each ControlTimeZone keeps its handle and child controls alive until finalization, or longer if something still references it. If these lists are rebuilt often, for example on every reload, the handles pile up.

My fix is to dispose each ControlTimeZone in the list before clearing it. Looping over the tracked lists is the cleaner choice, rather than disposing everything in panel.Controls, because the panels also hold the add buttons, which have to survive the clear. Dispose happens before mTimeZones.Clear(), so the enumeration stays valid. Disposing a child also removes it from its parent's Controls, which should be harmless before Controls.Clear().

It still needs a look whether any ControlTimeZone could sit in both lists, or be referenced after a clear, since using a disposed control would throw. A test should confirm that after a clear the old controls report IsDisposed, and that the add button remains and is not disposed.